The stock reports have no shared row shapes for their results: the stock detail (movements with sub-totals and a running balance), the per-commodity balance for a period, and the commodity detail window's list of movements. The report code and the screens that show these reports need common row definitions next to the existing sale Form I row so they can build and display them consistently.

The file holds the report row models, and so far it has only SaleFormIRow, a class with settable properties for tax and net. The stock detail, the commodity balance and the commodity movement list need their own row shapes. The report service is being split across several files, with some parts kept out of the build. Which callers construct these rows, and with which fields, still needs a look so that the shapes match what they build. I use positional records for the stock detail and commodity balance rows. Those rows are computed once and then only displayed, so immutability and value equality fit. The commodity balance row carries bags, extra and quantity for opening, purchases, sales and balance. The movement row for the detail window stays a mutable class like SaleFormIRow, because a window probably fills it field by field or binds to it. Its fully qualified System.DateOnly is odd but harmless.

The stock detail row needs a Kind to tell a movement ("Data") from a sub-total ("Sub") that closes a party, dheri or date block. It also needs HasBalance, because only some rows carry a running balance. DocId and DocTypeCode default to 0 and "", so sub-total rows can leave them out while movement rows can still open their document. A test should check those defaults and that two equal records compare equal.